The UI code has small bits of clutter when it builds reward button labels. There are redundant parentheses around a string.Format call, and an explicit ToString() on a value passed to string.Format. The wanted outcome is simpler label-setting code that shows the same text, as part of a wider tidy-up of needless temporaries and casts.

In this UI class, the double-coins path sets _doubleCoinsButton.Text from a string.Format("+{0}", _multipliedResult) wrapped in an extra pair of parentheses. The video-share path sets _videoShareButton.Value from string.Format("+{0}", ...ShareReplayReward.ToString()). Neither the parentheses nor the ToString() do anything. string.Format takes object arguments and calls ToString on them itself, so both labels come out the same either way.

I will drop the parentheses and the explicit ToString() and leave everything else alone. That includes the ceiling math for _multipliedResult, the Interactable flag, and the ShareState assignment. One case to keep in mind is a null argument, where string.Format prints an empty string and a direct ToString() call would fail. ShareReplayReward is probably a value type, though, so the output should not change. This is the same tidy-up being done elsewhere: inlined locals, removed ToString calls inside String.Format. No other code needs changes for it. A test, if any, should check that both labels still read "+" followed by the number.